The load-actor test that swaps in a second actor, "Speaker", writes it from the same face rig as the first actor, so the two load identical meshes. The test then cannot tell whether the replacement actually built the new file's meshes. I want it to load a speaker whose mesh set differs and check that only that set appears.

Today the test writes Speaker.uctProject with FaceRig.Project("Speaker", EditorProject.Mp3()). After loading it checks that the old actor is gone, that there is a single root, that the actor is named "Speaker", and its parent, position and scale. None of those checks look at the meshes. Since the file probably carries the same meshes the rig always gives, stale or wrong mesh content would pass unnoticed.

I'll build the file by hand with UctWriter.Project instead. It gets the rig's actor name, bones and talk data, plus the Mp3, but the mesh list is FaceRig.Meshes() with "Make_up" filtered out. Going through UctWriter means I must pass the background myself. I'll use UctMesh.Quad("Background", null) with Skinned set to false, which is probably what FaceRig.Project puts in for its own background. The test should then pin down that CtActor/CtmRoot/Make_up is missing under the loaded actor. That shows the actor's children come from the loaded file. All the existing placement assertions stay unchanged, so the swap and transform behaviour are still covered.